In the product transfer grid, the handler that recalculates quantities is gated on a flag that does not reliably reflect which cell is being edited. Recalculation should run only when the master-units or smaller-units transfer column changes. Separately, the data-error handler crashes when no editing control exists.

The data-error handler for ProductsDataGrid shows a message about entering whole numbers for unit measurements, then writes "0" into EditingControl.Text. A DataError can fire when the grid is not in edit mode, for example during commit or formatting. In that case EditingControl is null and the reset throws on top of the error the user was just warned about. A null check before the reset avoids the second failure while still showing the message.

Further down, the recalculation block runs when CurrentCell is non-null and mAllow is true. That flag is a separate piece of state that has to be set and cleared in the right places, and it can fall out of step. What actually matters is whether the current cell sits in the hdrMasterUnitsToTransfer or hdrSmallerUnitsToTransfer column, so I will test the column index directly. Other uses of mAllow probably need a look, to see whether anything else still depends on it. Tests should check that editing other columns does not trigger recalculation, that both unit columns do, and that a data error raised outside edit mode does not throw.